In the stage-select drawing code, the local that holds the top-left position of the currently highlighted stage frame is called `zero`. That name suggests an origin or a zero vector, not the pointed-at stage, so anyone reading the four corner-decoration draws has to work out what it means. Rename it to something that says it is the selected stage's position. Keep the rendering exactly as it is: same positions, rotations, wobble, and frame size.

Right now the decoration block builds a Vector2 from `pointingStage` and `count2`. Its x alternates between 280 and 10 depending on `pointingStage % 2`, and its y steps down by 185 per stage. It then draws `selectL` four times, rotated by 0, PiOver2, Pi and -PiOver2, at the corners of a 510 by 170 frame offset from that vector. Each corner is pushed outward by 15 and wobbles diagonally with a cosine of `LjiCount` scaled by 3. The vector is named `zero`. That misleads, because it is neither zero nor a general origin. It is the anchor of the selected stage's card.

I'm doing a plain rename to `selectedPos`, touching only this local and its four uses. A bigger cleanup is tempting. The repeated `Math.Cos(0.15707963267948966 * LjiCount)` could be hoisted into a local, and the magic 15/510/170 offsets could become named values. But that is separate work and would mix a behavioural-risk refactor into a naming fix. So I leave those expressions exactly as they are.

The name is local to this method. I only need to check that no other `selectedPos` already exists in the same scope that would shadow or clash. The compiler will catch that if so. There is no behaviour change to test beyond confirming the frame still wraps the highlighted stage, for both even and odd `pointingStage` values, and still wobbles the same way. A quick visual check on the select screen covers it.